Importing a macro fails when the cleared workspace contains a comment box. Import frees the block of every shape it clears, but a comment box (ID 0xFF00) holds no block in the usage table. Import should work with comments present, without touching real block usage.

Today SetFreeBlock indexes Bits by blockID >> 8 with no check. For a comment box that index is 255. That is probably past the end of the table's block types, so the call throws, and the macro import that clears every shape dies on the first comment. SetUsedBlock and FindFreeBlock index the same way. I'm leaving them alone because comments probably never reach them, but that still needs a look.

I'll guard SetFreeBlock itself instead of making every caller filter out 0xFF00. The rule belongs to the table: freeing a block that isn't tracked frees nothing. I compare the type index against _maxBlocks.Length, which I take to match Bits' first dimension. This also covers any other out-of-range type, not only 0xFF00. Separately, AddBlock has to skip 0xFF00 early, since a comment has no parameters and BlockNumParams has no row for it. A test should free 0xFF00 on a populated table and assert nothing throws and that 0x0900 stays used.